The model-training tests run against a PostgreSQL service that is never started, so its schema is never created. In the app, Sydario.PostgreSQL is started before training runs, but the tests skip that step. They should see the same started service and schema as the app. Otherwise they test a setup that never happens in production.

Right now ModelTrainingTestHost registers IPostgreSQLService as a freshly built SydarioPostgreSQLService. It passes a null! second argument and hard-coded options: user and databases all "sydario", password "change-me". Nothing ever starts it, so schema creation never runs for the training tests. The training tables are probably being moved out of the shared PostgreSQL schema script and into the training side. If so, they will only exist once the training side makes them, which makes relying on an unstarted service more fragile still. I would rather reuse PostgreSQLFixture, which the PostgreSQL tests already use. I'd call InitializeAsync and then StartedAsync and hand its Service to the container. I hold it in a static Lazy<Task<...>> so the fixture is set up once per test run. Every host then blocks on that task and registers the same started instance. I'm not copying the options or start logic into the host, because that would drift from the fixture.

Each start runs schema DDL, and that must not overlap with other tests' writes. So ModelTrainingRuleTests, ModelTrainingJobTests, PostgreSQLJobTests and PostgreSQLRuleTests all go into the "PostgreSQL" xUnit collection so they run one at a time. Tests should check that training jobs succeed against the started schema. They should also check that the per-host UserId still keeps data separate, since the single service is now shared.